Two failure paths in the Iris print setup misbehave. When the print quality combo box is empty or has nothing selected, the remapping lookup dereferences a null quality mapping and crashes. The print info should come back unchanged instead. Separately, when a layer fails to read in a 3-plus-layer setup, the caller receives a partial layer list that looks valid. It should receive no list at all, so a broken image is never printed partially.

In the first method, qualityMapping starts as null and is only set when printQuality_ComboBox has items and a selected index of zero or more. The call to loader.GetRemappingEntry still reads qualityMapping.Index on every path, so an empty or unselected combo box throws. The comment above the check even admits this. With no quality there is nothing to match a remapping entry against, so I'll return printInfo as it is, right after the selection check. That is simpler than threading a null or sentinel index into GetRemappingEntry, whose handling of such a value I'd have to verify. I'll also fix the comment. A test should cover an empty combo box and a combo box with SelectedIndex of -1. In both cases the same printInfo comes back and no exception is thrown.

In Get3PlusLayerSetup, a null from a layer read logs the error and then breaks. It returns whatever layers were gathered so far, and the caller can't tell that list apart from a complete one. Returning null at that point makes the error visible, and I'll update the summary to say so. Callers probably already check for null, but I still need to confirm that each one handles it and doesn't go on to iterate the result. A test should make the second layer fail, expect null, and confirm the error is still logged.